The code in this file still filters locations by comparing against enum members named `Not` on `WorldKind44` and `SpacingRole50`. Those enums now use a different name for the "no match" value, so the file no longer builds. It needs to compile again and keep skipping locations that belong to no world kind or spacing role.

Two loops here walk the zone system's location instances. The first resolves each location name with `WorldCheck44.KindOf` and skips anything that comes back as the "no kind" member. The second resolves each name with `LairSpacing50.RoleOf` and skips the "no role" member. Both loops test that value against `.Not`. The enums now name the member `None`, so these references break the build. The intent does not change: a location with no kind or role should not become a `WorldPlace44` or a `SpacingSpot50`. The fix is to compare against `None` in both places.

I'm renaming the uses rather than adding an alias for `Not`. Other callers are moving to new enum member names too, for example `ConversionKind.AdminEmbrace` and `CaptiveFate.Held`, and an alias would leave two names for the same value. I still need to confirm that `None` in each enum is the same sentinel that `KindOf` and `RoleOf` return for unknown names. That matters because in some enums `None` can mean something different. A test should check that an unrecognised location name produces no entry in either list, while a known one still produces one.